The version number screen checks the game's website for the latest build, but no test covers that check. I want the behaviour pinned down. When the site reports a build higher than the one running, the screen shows an update button naming the new version, and clicking it opens the multiplayer download page. When the site reports the same build, an unreadable answer, or nothing because it is down, no button appears. In every case the current version stays visible.

The VersionNumber component probably makes a web request for the latest build number from the game site. It compares the answer against Game's buildNumber and draws a label with the current version, plus a button when a newer build exists. I don't want the test to reach the real network. So I will start a local GameSite listener on a free port that serves a chosen build string. I will point http_proxy at it so the request is routed there. To simulate an unreachable site I start the listener and stop it at once, so the proxy address refuses connections. The request is asynchronous, so the helper pumps Host.Frame with short sleeps until a Button control appears or 1500 ms pass. Then it stops the listener and snapshots GUI.controls. Host.Reset at the start keeps each run independent.

The test pins down several things. With build 3 running and "4" served, the label contains " v3 " and there is exactly one button, whose text contains "(v4)". Clicking it records a single opened URL ending in /tw_mp.aspx. For "3", "N/A" and a dead site there is no button, and the label still shows " v3 ". The "N/A" case checks that a non-numeric answer is ignored rather than treated as newer or thrown on. The negative cases rely on the timeout, so they each take about that long.